In the variable panel that builds a row of switches for each weather variable, the code is hard to follow. The three local switches that get bound together are called by numbered names that say nothing about which representation each one holds. The handler for the iso-spacing button has a generic name that hides what it does. Anyone reading the binding logic has to trace back through the loop to learn which switch is which. Please make the naming say what each piece is, so the gradient/stream-line coupling reads clearly. Behaviour must stay exactly the same.

Right now, while the panel loops over GetReps(v) for each variable, it keeps three locals named dependingSwitch1, dependingSwitch2 and dependingSwitch3, all declared with the fully qualified GaldeMex.GraphicTemplates.SquidSwitch type. dependingSwitch1 is set when the representation is StreamLines, dependingSwitch2 when it is DirectGradient, and dependingSwitch3 when it is DynamicStream. After the loop, BindSwitches is called for the pair (1, 2) and the pair (3, 2) when both switches are non-null. The numbers follow neither the order of assignment nor any meaning, so the reader has to scan the loop body to see that the gradient switch is the shared partner. Separately, the button wired up just above those branches calls ManageBtn. That method cycles variable.isoSpacing through (isoSpacing + 100) % 500 and calls UpdateIsoButtonTxt, so it only handles iso spacing, yet its name suggests a general button handler. This is misleading now that a density button exists right next to it for StreamLines.

I'll rename the locals after the representation each one captures: streamLinesSwitch, gradientSwitch and dynamicStreamSwitch. I'll also shorten their declared type to SquidSwitch, which ManageBtn's own parameter list already uses unqualified, so it should resolve the same way. ManageBtn becomes ManageIsoBtn, and I'll update both the method definition and the lambda on btn.Clicked. I could have added comments next to the numbered names instead, but comments drift from the code, and names carry the meaning at the exact point where BindSwitches is called. Restructuring the binding into a lookup keyed by VariableRepresentation would be heavier than this needs and would risk changing behaviour.

Edge cases are limited to keeping semantics identical. The null checks must still require both switches before binding. The argument order to BindSwitches must stay stream-lines first with gradient second, and dynamic-stream first with gradient second, since BindSwitches may treat its parameters asymmetrically. Each rename has to land on the same assignment branch so nothing gets crossed. I also need to search the project for any other callers of ManageBtn. If other files reference it, they must be renamed too, or the build breaks.

There is little new behaviour to test. A useful check is that toggling the gradient switch still interacts with the stream-lines and dynamic-stream switches the same way as before. Clicking the iso button should still step the spacing by 100 modulo 500 and refresh its label. Above all, the project must compile with the shortened type name.